When a locked item is dragged in the feed, bedroom or park scene, the unlock/store check runs twice: once when the drag starts and again when the press is released. The mini store opens twice and the "Got_to_Store" analytics event is logged twice. It should happen exactly once per gesture.

The drag-start handlers call isButtonEnable(pItem) and return early when the item is locked, which starts the store flow. The press-release handler then calls isButtonEnable again, because that call is meant for a plain tap on a locked item. A single drag therefore triggers the flow twice. The existing drag flags (mIsDrag, pIsDraged) probably cannot tell the two cases apart. For a locked item the handler returns before any real drag begins, so those flags likely stay unset.

My plan is a separate per-scene flag. It gets set right before the unlock check at drag start. On release, the check runs only if the flag is not set. The flag must be cleared on every release, outside the locked-item branch, so the next press starts clean. In the park scene that means clearing it next to pIsDraged. The same fix goes into GameFeedSceneManager, GameBedroomSceneManager and GameParkSceneManager. Each scene's locked-item test should assert a single "Got_to_Store" event, not just that the store was requested.